Several identifiers around the app's launch and Google Play sign-in flow are misspelled: the first-launch field, the connection-attempt counter on the player preferences singleton, and a local leaderboard variable. The misspellings make the code harder to search and read, and the public property name leaks into tests and the console harness. The names should be spelled correctly everywhere they are used. Behaviour must not change. In particular, the value players already have saved for connection attempts must still be read and written, so existing installs keep their retry count.

Today AppEventHandler keeps a private bool named firstAppLauch behind the correctly spelled FirstAppLaunch property. On start it connects to Google Play if PlayerConnected is above zero or PlayerConnectionAttemps is below 3. It bumps that counter before each try, and OnPlayerDisconnected sets both values back to zero. In the leaderboard score handler there is also a local named leaderrBoard. None of these names is a bug in itself, but the misspellings are confusing. PlayerConnectionAttemps is public on SingletonPlayerPref, so the typo spreads to every caller.

The fix is a plain rename: firstAppLaunch, PlayerConnectionAttempts, and leaderBoard. The private field and the local stay inside this class. The property is referenced from several places: the shared test base that resets prefs, AppEventHandlerTests, and the console Program. All of them have to be renamed together or the build breaks. I'll search the project for any other references I might miss.

The one real trap is the PlayerPrefs key. The property reads and writes the string "PlayerConnectionAttemps". It's tempting to fix that spelling too, but existing installs already store the counter under the old key. Renaming the key would silently reset every player's counter to zero and change when auto-connect runs. So I rename only the C# property and leave the key string exactly as it is. The other keys, such as "PlayerConnected", stay as they are too.

Behaviour should be identical, so the existing tests are the main check once they use the new property name. The connect test checks the threshold condition through the counter, the value after start, and whether the connection state became connected. The disconnect test checks that both values are reset to zero. It would also be worth a test that writes the raw PlayerPrefs key "PlayerConnectionAttemps" and reads it back through PlayerConnectionAttempts. That would pin down that the stored key is unchanged after the rename.